The marketing screen tests carry their own private sign-in helper. It creates a user, moves that user out of branch 0 into its own branch, signs in and checks that the login took. The shared test environment already offers the same sign-in step, and keeping a second copy here means the branch-0 workaround lives in two places and can drift apart. The marketing tests should use the shared sign-in with the same rights strings as today, including the reduced-rights case, so the workaround is kept in one place and every test class behaves alike.

Today MarketingTests has a static SignedIn helper with a default rights string of "-9,1,2,8". It calls Env.NewUser with that string. It then runs an update on as_teacher to set ibranch to the as_branch row whose title is '中心' joined with the user name. Then it signs in through Env.SignIn with the fixed password "pw123456", disposes the result and asserts CStatic.uLogin. Its comment gives the reason for the branch update: Env.NewUser can leave the user in branch 0, because LAST_INSERT_ID is read on a different pooled connection. Every test in the class starts with this helper. Most use the default rights. EditingAnActivityNeedsRightTwo passes "-9,1,8" to leave out right 2.

The problem is duplication, not wrong behaviour. Env already exposes a SignedIn that takes a rights string, and that is the natural home for a fix to a quirk of Env.NewUser. A private copy in one test class means that if the pooled-connection workaround changes, for example a different branch lookup or a fixed NewUser, this class keeps running its own version. Its tests could then sign in with a branch setup that no other class uses.

I'll remove the local helper and its comment and call Env.SignedIn at each call site. I'll write the rights string out in full, "-9,1,2,8", in every call, and keep "-9,1,8" for the rights-two test. That keeps each test's permissions visible where they matter. It also avoids depending on whatever default the shared method may or may not have. I could keep a one-line wrapper in this class to hold the common string, but that brings back the indirection I'm trying to remove. Repeating a short literal in eight or so tests is cheap and clear.

Before I switch, I need to confirm that Env.SignedIn really does what the local helper did. It should move the new user into its own branch, sign in with the expected password, dispose the sign-in result and assert CStatic.uLogin. That branch move matters a great deal here. Nearly every test inserts rows keyed on CStatic.uBranch: as_act_class, as_act through Act, as_reception, members, as_member_import. Counts and filters then assume only that test's rows are in that branch. If the shared helper left the user in branch 0, those rows would mix with other tests' data. The analysis counts and the validity and title filters would then fail or pass by chance.

No other file needs to change, since the shared method already exists and takes the rights string. Act, Member, Upload and Load in this class stay as they are. They read CStatic.uBranch after sign-in, so they don't care which helper set it. The class's using directives probably stay valid. I'll check that nothing else in the file still refers to the removed helper.

The existing tests already pin down the behaviour, so I won't add new ones. After the switch, the analysis tests should still return exact counts for the current branch. The list filter should still tell apart the in-date and expired activities. EditingAnActivityNeedsRightTwo should still see the edit refused under "-9,1,8". If the shared sign-in left users in branch 0, the counting tests are the ones most likely to expose it, especially when the suite runs in one process with pooled connections.